The COM interop interface declarations for the Chilkat mail library mark TypeLibTypeAttribute with a short-casted value, such as ((short)(4160)) or (short) 0x1040. That cast is noisy and inconsistent with how the attribute is normally written. Each of these declarations should pass the flag value plainly, with the same meaning and consistent style across all of them.

Right now IChilkatEmailBundle and IChilkatMailMan carry TypeLibTypeAttribute(((short)(4160))). IChilkatMime has the same form, and IChilkatCSP writes TypeLibType((short) 0x1040). Decimal 4160 and hex 0x1040 are the same value, so all four carry the same flags. The explicit short cast forces the attribute's short constructor overload. TypeLibTypeAttribute also has a TypeLibTypeFlags overload, though. Passing a bare int literal probably makes the compiler convert the constant to short, since it fits, and the attribute still records the same value. I'll confirm how overload resolution behaves here before settling on it.

An alternative is to spell the value out as TypeLibTypeFlags members, which would read better but changes more than I want right now. I'll keep each literal in its current base, 4160 or 0x1040, and change nothing else on these interfaces. The GUIDs and member order must stay put, because IChilkatCSP's comment notes calls may bind by vtable slot. A useful check is reflecting on each interface's TypeLibTypeAttribute and confirming the value is still 4160.